When the end-to-end tests fail, there is no record of what each simulated terminal logged, so failures are hard to diagnose. I want an opt-in way to get every terminal's log written under its data folder during a test run, while default runs stay quiet.

The test setup calls Shop.Initialize with the data path twice and the loopback address, and passes nothing for logging. So the terminals log nowhere useful during a run. Judging by the comment I'm writing, passing a non-null handler probably enables file logging into a log folder under each terminal's data folder. A null handler probably leaves it off, but that still needs checking in Initialize.

I gate this on the E2E_LOG environment variable being exactly "1". That way nobody has to edit code to get logs, and CI stays unchanged by default. When the variable is set I pass an empty lambda of type Shark.OnLoggedHandler. I don't need per-message callbacks in the test, only the side effect of logging being on. The null branch needs the explicit cast so the conditional expression has a type. Any other value of the variable, such as "true", leaves logging off. The test should show that a run with E2E_LOG=1 leaves log files under each data folder.